The flash-loader wrapper in SwDownload has picked up clutter that makes it harder to read and review. Several argument builders declare a local, assign it and return it, when they could just return. Three download paths compute a content XML file name that nothing uses. Variables in the digest-validation code have misleading names: dictionaries are called "_List", a file path is called "dir", and the parsed key and value are "temp_Key1" and "temp_Key2". I want this tidied so the code says what it does, with no change to the arguments produced, the files read or the validation outcome.

The FHLoader argument builders (FHLoaderBootAndResetArgument, FHLoaderBootPartitionArgument, FHLoaderResetArgument, FHLoaderNopArgument and FHLoaderSendImageArgument) all have the same shape. Each builds serial_port, declares fhl_Arg as an empty string, configures fhlCmdGen, assigns the result of fhlCmdGen.GenFHLoaderArg() to it, and returns it. The empty initial value is never read. The intermediate variable adds nothing, so each method can return the GenFHLoaderArg() call directly. Behaviour stays the same because the setter still runs before the generator is called.

In the three content-XML paths, the block guarded by strContentXmlFile != null sets dir and also declares contentxmlname from Path.GetFileName. That local is scoped to the if block and is never read. Removing it leaves dir computed exactly as before. The metabuild path keeps its comment that the full content path is passed, and that still holds.

The digest validation is where the names actively mislead. LoadDigestPerFile returns a Dictionary<string, string>, yet the callers store the results in downloadedDigestPerFile_List and goldenDigestPerFile_List. A reader then expects a list next to goldenDigestPerFileList, which really is a list. I'm renaming them to downloadedDigestPerFileDict and goldenDigestPerFileDict. I'm keeping the loop variable downloaded_File_name, the ContainsKey check, the mismatch comparison and the exception messages exactly as they are. Inside LoadDigestPerFile, the loop variable digestperfiledir is passed straight to a StreamReader, so it is a file path and not a directory. I'm calling it digestperfilepath.

The parsing locals temp_Key1 and temp_Key2 become fileKey and digest. The first one holds the text between the opening character and the last quote, reduced to a bare file name, with the slice after the quote up to and including the ')' appended. The second holds the 64 characters starting two past the last ')', upper-cased. Those Substring offsets are fiddly, so I'm leaving every index expression untouched and changing only the names. The using block and the System.Text.Encoding.Default reader stay as they are.

I considered going further, for example merging the five builders into one helper that takes a setter delegate, or hardening the digest line parser against malformed lines. Both would change structure or behaviour in a pass that is meant to be a pure readability cleanup. They deserve separate review, so I'm not doing either here.

The same sweep applies in related files. A sibling file renames its "XxxWithDirectory" locals, including the misspelled "WithDiectory" one, to "XxxDirectory", since they hold a directory and not a path with a directory. It renames flag to mutexHeld and drops a stray @ in a Path.Combine call, and another file spells 0xFFFFFFFF as UInt32.MaxValue. The QSahara argument builder loses its temporary the same way. I should check that nothing outside these methods refers to the renamed locals; since they are locals, the compiler will confirm it. For tests, I want the generated FHLoader argument strings for each builder to be byte-identical before and after. Validation against a sample digest file should pass on matching digests. It should throw "File name not found in digest per file" for an unknown name and "<name>:Digest mismatch" for a differing digest.